The comment in MapService's Clear branch of the split-edit command handling says "a SectorGenerationModeMessage message", which repeats the word "message". It should be reworded so it reads cleanly. Only the wording changes; behaviour stays exactly as it is.

In the Clear case of the split-edit command switch, a comment explains why the code reads the sector generation mode before running Confirm. Confirm sets the mode to UserDefined. Confirming an empty list sends only the start-finish points. If the earlier mode was not UserDefined, it is then passed on in a SectorGenerationModeMessage. The last sentence currently says "SectorGenerationModeMessage message", which doubles the noun because the type name already ends in "Message". I only need to drop the trailing word.

The rest of the comment stays as it is because its explanation still fits the code: sectorGenerationMode is captured from this.tm before EditedSectorSplits is cleared and Confirm is sent through this.Receive. Nothing executable changes, so no other code needs touching and no test is needed beyond the project still building.